Undoing a move made with a booster such as the wrecking ball should not hand the player an extra turn. Using the wrecking ball costs no turn, so undoing it must leave the turn counter where it was, 25 at the start of the level, rather than refunding a turn that was never spent. Otherwise players can gain turns by using a booster and then undoing it.

The existing wrecking-ball test already shows that a booster tap leaves "Turns" at 25. The undo path probably gives a turn back whenever a move is undone, without checking whether that move spent one. That is the likely cause of the extra turn. I would rather have undo restore the turn count that was recorded with the undo snapshot, or record per move whether a turn was spent, than add a special case for the wrecking ball. Ordinary moves must still get their turn back on undo. I still need to check how the undo state is captured in GameController and the objectives before deciding where the fix goes.

The test needs undo to be available on level 3. I write a cached gameSettings-1 that lowers the unlock level, start the level with the wrecking ball, and grant one PowerupTimeTurner through an InventoryChangeEvent. Then I press WreckingBall, tap (4, 5), press Undo, and tap (4, 5) again. The second tap has to succeed, so undo probably also has to give back the booster charge. At the end the turn text must still read "25". Elsewhere, Lose() should work out how many turns to leave from GetTurnsLeft() rather than a fixed offset, so it stays correct if turn counts shift.